The parameter of ClearRecentOpenExperItems is named `well`, which reads like a single well index. The method's summary says it clears lines for a given well count. The name should say it is the plate's well count, so callers and readers don't pass the wrong value.

ClearRecentOpenExperItems reads the recent-experiments config file and splits each line with SplitLine. It marks a line for deletion in two cases. The first is a five-field line whose last field, converted with Convert.ToInt32, equals the argument. The second is any legacy four-field line. The summary already describes this as "the given well count", and the inline comment calls it the current plate type. But the parameter is called `well`, which suggests a well position, not the plate size. That mismatch invites a caller to pass the wrong number.

I'll rename the parameter to `wellCount` and update its single use in the comparison. Behaviour stays identical. Positional callers are unaffected, but any caller using a named argument `well:` would break, so I need to search the project for that. I'd also check whether sibling methods that write or read these five-field lines use the same naming, so the vocabulary stays consistent. No new test logic is needed. An existing test, if any, should still confirm that matching five-field lines and all four-field lines are removed.